The per-profile cleaning loop in Cleaner is hard to follow because of its variable names. The running total of bytes freed for a profile is called `before2`, which suggests a "before" snapshot rather than a sum of what was freed. An inner loop over relative paths is called `p2`, right next to the profile variable `p`. Please rename these so the code says what it does. Cleaning results, the totals, and the per-profile detail text must stay exactly as they are now.

Inside the loop over profiles, `before2` starts at zero for each profile. It adds up the byte counts returned by `Sqlite.ClearSince`, `Files.DeleteCacheEntriesSince`, `Sqlite.ClearAutofill` and `Files.Delete`. That sum is then added to `result.Freed` and formatted into the `result.Details` line. So it is the amount freed for that profile, and the name `freed` says that directly. In the recent-activity branch, the loop variable `p2` holds a relative path from `Kinds.Paths(k)`. The last branch already calls the same kind of value `rel`. I'll use `rel` in both branches so the two read the same, and so `p2` no longer looks like a second profile beside `p`. This is a pure rename. The branch conditions, the `ref fail` counting, and the detail string format such as "(N locked items skipped)" all stay as they are. The two `rel` loops sit in separate branches, so reusing the name causes no clash.

The other file is getting the same kind of cleanup for unclear locals. For example, `how` becomes `ticked` for the count of checked profiles, and the screenshot bitmaps get names that describe them. The renames are local to each method, so nothing outside needs to change. Behaviour does not change, so no new test is needed. Any existing test of the cleaner's totals and detail text should still pass unchanged, and a build confirms that no reference to the old names is left.